When recordings are reached through the recording file server rather than by direct file access, the speech labels for a call don't show up. The label reader only works on local files, so it can't open the server path. Labels should load the same way in both access modes.

Right now the code takes the name from GetFileNameOrUrl(_call) and hands it straight to PlayerLabelHelper.GetMksLabels. With file-access protocol that is a path the reader can open. When RecordingAccess.Instance.IsFileAccessProtocol is false it is probably a server URL, and the reader opens no server address, so no labels come back. The reader needs the call's wav and its companion .mks as local files. The filename manager can fetch files into the cache. So for the non-file protocol I look up the folder with CallsTable.GetFolderNameByID(_call.m_FolderID) and call GetLocalFullPath on the "mks" entry first, just to pull it into the cache. Then I point soundFileName at the cached "wav" path.

Teaching the reader to fetch over the network would touch shared code, and the cache already exists for this purpose. The file-access path stays as it is. I still need to check what happens when a call has no .mks on the server, and whether GetLocalFullPath throws there or returns quietly. The surrounding try should catch a throw, but it's worth confirming. A test should check that labels load under the server protocol and that the file-protocol behaviour doesn't change.